The settings form crashes with a NullReferenceException when no device connection exists, and it happens as the queued commands are flushed. The crash shows up when the user writes input, main, IP, distance, header, LED, alarm or SMS settings. It also shows up in the "write all" action and the two clear-data confirmations. The same crash happens in the clear command on another form. Pressing these buttons with no active connection should not take the application down. Each action should simply skip the send step.

The settings form has a group of sendWrite… methods, one per section of settings. Each one builds byte arrays from the controls and queues them through checkAndSendCommand with EnumCommandType.WRITE_SETTINGS. When its sendnow argument is true, it then calls Program.g_ClsDorriLiaCOM.sendCommandInBuffer() to flush the queue. The "write all" handler calls several of these with false, for example sendWriteMainSettings(false) and sendWriteSMSSettings(false), and then flushes once itself. The two clear handlers, for commands 0xC5 and 0xC6, ask for a Yes/No confirmation, queue a command with no data, and flush straight away.

The problem is that none of these flush calls checks whether the global connection object exists. Program.g_ClsDorriLiaCOM is a static field, and it is probably null until a port has been opened, and perhaps again after a disconnect. Any of these buttons pressed in that state dereferences null and crashes. The queuing step does not fail the same way. Either checkAndSendCommand does not touch the COM object directly, or it already guards against null. I still need to look at its body before assuming either one.

The fix that fits the code as it stands is a null check at each flush site. In the sendnow methods, the existing condition widens from sendnow alone to sendnow together with a non-null g_ClsDorriLiaCOM. The unconditional flushes in the write-all and clear handlers get the same non-null guard. The other form has the same bare flush after its clear command (UInt32 196), so it gets the same guard.

I considered one shared helper that does the null-checked flush. I also considered putting the check inside checkAndSendCommand, or disabling the buttons while disconnected. Disabling would mean tracking connection state in the UI, which is a bigger change. A helper would be neater, but the guard is one condition, and the local form matches the existing style. I am also not trying to report "not connected" here. The goal is only to stop the crash, and any user-facing message belongs with the connection logic.

There are some edge cases. If commands are still queued while the connection is null, they simply stay in whatever buffer checkAndSendCommand uses. I need to check whether that buffer outlives a reconnect and could send stale settings later. The guard reads the static field once in the condition and again for the call. The COM object is probably set and cleared on the UI thread, in which case the two reads cannot disagree, but I should confirm that. Confirmation dialogs are still shown for the clear actions even when nothing will be sent. That is acceptable for now but worth noting. I also have to check that no other form calls sendCommandInBuffer without a guard.

A test should start the form with g_ClsDorriLiaCOM null and press each write button, the write-all button, and both clear buttons, answering Yes. It should also trigger the clear on the other form. None of these actions should throw. With a mock or real connection in place, each action should still flush exactly once. In particular, write-all should flush only once at the end and never from the sub-methods called with false.